Several view models reach the message service through a short, unclear alias, cef, that only wraps the injected _messageService field. Other locals carry names like harga, aux, c2, sel, thePath, or orderId and kplusorderId, which do not match what they hold. A comment even has to warn that the ids are docu ids. Readers have to decode these names before they can follow delete and logout confirmations, search filtering or file lookups. The names should say what they are, and behaviour must stay exactly the same.

In this view model, cef is a private expression-bodied property that just returns _messageService. It is used in two places: the confirmation in DeleteAppointmentButtonClickedCommand and the logout prompt in ExecuteLogoutCommand. The alias adds nothing, and its name gives no hint that it is the message service. I'll remove the property and call _messageService.ShowMessage directly at both sites. The arguments stay the same: the "Löschen"/"Termin löschen?" and "Abmelden" prompts with "Ja"/"Nein". The only other choice is to give the alias a better name, but then there would be two names for one service. The field is already clear enough.

The same alias is used in other view models, for example the wage deletion prompt and the NFC tag assignment prompt. Those calls need the same switch. Wherever a class defines its own cef, that definition has to go too. I'll search the project for any remaining cef references so nothing is left that doesn't compile. While I'm in there, I'll rename the misleading locals: orderId/kplusorderId become docuId/garrilixDocuId, the search variables become searchWords and filteredAppointments, and the Android cursor variables get descriptive names. Once the names match the content, the comment that apologises for the old names can shrink.

This is only renaming, so the compiler is the main check. Tests should still confirm that declining the delete or logout confirmation does nothing, and that accepting it still deletes the appointment or logs the user out.